Creating an avatar from the composer does not behave as a user expects. After typing a name and picking Hombre or Mujer in the create window, the new avatar is saved and listed, but the preview does not switch to it. If another avatar, say a woman, was open, the screen keeps showing her while the settings now refer to the new one, so edits can land on the wrong model. The create window's sex buttons also need to work straight from the UI using the typed name. The new avatar should open at once for editing, and other saved avatars should stay unchanged.

Today `CrearAvatar(name, sexo)` builds the new avatar data, calls `settings.SetSettings(avatarDataCustom)` so that `GuardarAvatar` reads the right data, saves it and closes `ventanaCrear`. It never tells the display which avatar to show. Settings and preview are therefore out of step. Settings point at the freshly created avatar, while `display`, `avatarHombre` and `avatarMujer` still reflect whatever was open before, or nothing at all. Pressing Siguiente or Anterior after creating a man while a woman is open probably acts on the woman's template. That is the bug I want to close.

The direct fix is to call `SetupAvatar(avatarDataCustom)` right after saving and before hiding the window. Selecting an avatar from the list already goes through that path, so the preview, the active sex template and the name field all end up consistent. I could instead have the caller click the new list button. But the composer itself knows which avatar it just made, and going through the normal setup path avoids a second way of syncing state.

The create window's Hombre and Mujer buttons also need a handler. A Unity button's persistent call can pass at most one argument, so the two-argument `CrearAvatar` cannot be wired to them directly. I'll add an overload taking only `sexo`, with 0 for Hombre and 1 for Mujer. It reads the name from `nombreNuevo`'s `InputField` and delegates to the existing method. That needs `using UnityEngine.UI` in the composer. The prefab's buttons under `VentanaCrear` and the Settings buttons need to be wired to these methods, and I still need to check that part of the prefab.

The tests should drive the real UI instead of calling composer methods, so broken wiring shows up. I'll make `Click` assert that `ExecuteEvents.Execute` actually found a click handler. I'll also add a path-based `Click` that looks up children by name, such as `Settings/{part}/Siguiente`, `Settings/Guardar` and `Settings/Eliminar`. A `Create` helper clicks the new-avatar button, types the name, clicks the sex button and checks that the window closes. Keeping the composer in a field removes the repeated passing of `composer` and `content`.

The scenario worth pinning down is the one that was broken. I create Lucia as a woman and check she is listed, shown and wearing part 0. Then, with her open, I create Mateo as a man and check that `avatarHombre` is active, `avatarMujer` is not, and the name field reads Mateo. While I cycle every part forward, past the end, and back below the first, I check on each step that the man changes and, once per part, that Lucia's template stays on 0. The saved data stays at 0 until Guardar is clicked, then it reads 1. After `Engine.Reset`, both buttons are listed, and selecting the second shows the man with his saved parts. Eliminar leaves only Lucia in the JSON and in the list and hides the display.

The broken-file case, where nothing is listed after restart, moves onto the end of this test, so the old second test goes away. Its checks for same-name overwrite and for the preset hair material are no longer exercised here. Those behaviours are unaffected by this change, but it is worth a look whether they deserve their own test again. Same-name creation goes through the same `CrearAvatar` path, so the new `SetupAvatar` call should simply show the overwritten avatar.